In the Watcher class, the private fields that hold the user's change and rename callbacks have two-letter names, OC and OR. Nothing about those names says what the fields hold, so the class is harder to read and maintain. The fields should have descriptive names. How the class behaves, and its public constructor, should not change.

The constructor stores the OnChanged and OnRenamed delegates in private fields called OC and OR. The private handlers OnChanged and OnRenamed then invoke those fields with null-conditional calls, which matters because OnRenamed defaults to null. The short names are hard to read. They also sit near the handler methods and constructor parameters that carry the full names, so a reader has to trace where each field comes from. I am renaming them to changedCallback and renamedCallback. That describes their role, avoids clashing with the OnChanged and OnRenamed method and parameter names, and needs no "this." qualification in the constructor.

This is a purely private rename, so the public API and the constructor signature stay as they are. The ?.Invoke calls keep their null handling, so an omitted rename callback still does nothing. The fields are private, so no other file should reference them, though I will still search the class for any remaining use of OC or OR. Behavior does not change, so existing tests are enough. At most, a test can confirm that a null rename callback causes no exception.